The state enum rejects state names that other parts of the system and connected devices send, such as ValarmStarted, Prelarm, ActiveOpen or PolonCentralGeneralAlarm, so parsing them fails. These names should be accepted, and XML serialization of states must keep working and keep writing the same names as today.

Today the enum ends with notConfigured, normal, unknown and one alias, license = noLicense. Any other incoming name fails to parse. Some of the new names mean states the enum already has: ValarmStarted is alarm and Prelarm is preAlarm. I make those aliases of the existing values rather than new values, so comparisons and switches on alarm still match. The other names, like Activated, None, Choice and the V_Connect and V_Disconnect variants, have no existing counterpart. They get explicit values from 98 to 110, which I pick to stay well clear of the current numbering so stored numbers keep their meaning. I still need to check that no existing member already uses a value in that range.

Aliases share a value with a real member. I mark every alias, including license, with XmlIgnore so the XML serializer probably picks the canonical name and does not trip over duplicates. The other enums changing alongside follow the same pattern. A test should check three things. Enum.Parse of each alias returns the canonical member. Serializing alarm and noLicense still writes those names. The new members round-trip by name.